The guardian end-to-end test only covers the store side of guardians: buying summon tickets, summoning one, and having a second summon dismiss the first. It never checks that a summoned guardian does anything in the world. A guardian that spawns but cannot use its skill would still pass. Extend the scripted player run so the guardian's skill is actually used on a monster, and fail the test unless the server logs that skill hitting it.

Today the scripted job for this fixture signs in, creates "Guar", opens the store, buys random boxes and a cash good, and ends with `quit` right after the final `screen`. The guardian assertions in `SummoningSpendsATicketAndTheNextOneDismissesIt` only look for the summon lines in the server log, the ticket label, and system message 5016. Nothing drives the summoned guardian into combat, so its skill path goes untested. To cover it, the player has to leave the store by clicking `UIGameMenu.Close_Window`, tap a Slime so it becomes the target, then press the guardian button through `guardianSlot:UISkillSlot.OnClickGuardian`. After that it waits long enough for the skill to land, and only then quits.

The guardian left at that point should be Guardian 3, since the summon of Guardian 3 dismisses Guardian 1. The server line to match is therefore "Guar's Guardian skill 3 (1003) hits Slime". The object id and the damage vary between runs, so I use a regex with `\d+` for both and not an exact `Assert.Contains`. The parentheses get escaped. I'm adding this to the existing guardian test instead of creating a new one, because it relies on the same single run. I'm also renaming the test so its name says that the guardian fights. The overall run timeout of 420 probably still needs checking against the extra waits. I should also confirm that a Slime is nearby to tap at that point in the run.